The test that checks that reading the application from the IED is refused while a transaction is already open sets up that open transaction the wrong way. It currently goes through a proxy dispatcher. In the product, the common read/write tool owns the relay session, as 005 opens it. The test should open the session and transaction through that tool so it covers the real conflicting-session case, and it should clean up afterward.

Today the test creates an ITransactionDispatcher by reflection, using the ProxyDispatcher type from the CommonRW assembly. It calls BeginReadTransaction on the IED, expects ReadApplicationFromIED to throw, and cancels the transaction in the finally block. That is not how an outside holder of the relay session really looks. When 005 has the relay, the common read/write tool's CPDACommonRWFacade holds the session and transaction. The IED's DataHelper refers to it through CPDACommonRWObject, and IsCommonRWEnabled is set on the Dso. So the refusal path being tested is probably the one that checks the common RW facade, and the dispatcher setup may not reach it at all.

I'll get a DataHelper for the IED from CommonHelper.InitializeDataHelper. Then I open a CPDACommonRWFacade session with the helper's DSN/memdb version, IP, Uid, Pwd and IsIEDCommandSupported, and assert that BeginSession succeeds, so a connection failure can't pass as a refusal. Next I begin a transaction, attach the facade to the helper, and set IsCommonRWEnabled to true. The finally block then calls CancelTransaction and EndSession, so the relay is not left locked for later tests. The assertion itself stays the same: ReadApplicationFromIED must throw while the session is held.